The options screen picks each setting's icon by a hard-coded position (0 through 3) that happens to match the option it represents. If the option order ever changes, the wrong icon toggles silently. Each icon lookup should be tied directly to its option, so the pairing stays correct and is easy to read.

After waiting for end of frame, the coroutine calls ToggleIcon four times: OptionIcons[0] with OptionType.Music, [1] with SFX, [2] with Tutorial and [3] with Graphics. Each call names the option type and uses a separate literal index, and nothing ties the two together. I want to index OptionIcons by casting the OptionType value itself. That makes the lookup follow the enum. The cast only yields 0 through 3 if Music, SFX, Tutorial and Graphics have those underlying values, so I still need to check the OptionType declaration.

The login toggle uses OptionIcons[4] and passes no OptionType, so I'm leaving it as it is. Adding a Login member to the enum would be a larger change than this calls for. A test should check that every option type maps to the icon intended for it, so the result matches the current behaviour.